Several variable and field names in the overlay layout and lens code say something different from what they hold, which makes the logic hard to follow and easy to break. In the row-splitting check, "cur" and "prev" refer to the next and current rows. The label fitting uses an unclear "superOg" width. The no-segment regexes are only numbered. Elsewhere a screen width is called a character count. Names should describe what each value actually is, so readers can trust them. Layout and matching behaviour must not change at all.

The row-range loop decides whether to start a new paragraph between rowCurrent and rowNext. It computes the vertical gap and each row's height, falling back to Bottom minus Top when MedianHeight is not positive. It then breaks if the gap exceeds the next row's height or if either height is more than TranslationScaleBreakK times the other. The locals are called curH and prevH, but curH holds rowNext's height and prevH holds rowCurrent's. Anyone reading "gap > curH" reasonably assumes the threshold is the current row's height. I want names that match the row variables: nextH and currentH. The scale test is symmetric, so only the gap comparison depends on which height is which. That comparison is exactly what the old names obscure.

In the label-fitting method, superOgWidth is just labelRectBase.Width, and labelSuperOgWidth is that width minus padding on both sides. The existing comment already calls these the base width and the text box, so I'll call them baseWidth and baseTextWidth. Both early-return paths compare a measured width against the text width and build a rect from the base width plus twice the padding. That arithmetic stays as it is. The no-segment check uses three regexes named Pattern1 to Pattern2 to Pattern3. They match a digit fraction, the whole words HP, MP and LV, and a modifier form (percent, xN, +N or -N). The names should say that. They are private static fields of the partial FullScreenLensService, so I need to find every reference across its partial files. Those are the declarations and this one if-condition, but it still needs a search to be sure.

The same problem shows up nearby, so I'll handle it in the same pass. The value passed where the fitter expects a right limit is screenBounds.Width but is called maxRowCharCount, a misleading name for a pixel extent. viewportRight fits it better. measuredTextSize is really the group's bounding rect built from left, top, width and height. minRBG in the collision cap is the smallest left edge among blocking words, so nearestBlockingLeft says what it is. In the overlap test, smallArea and largeArea are just the areas of a and b in argument order. The code already takes Math.Min for containment, so areaA and areaB is more honest. ungroupedGroups holds the output of GroupHorizontalRegionsWithMapping, so horizontalGroups is a better name.

I'm renaming and not restructuring, for example by swapping the operands or adding helpers, because the goal is readability with zero behavioural risk. Every rename has to be purely local or private. The main edge case is missing a reference. The compiler will catch stale names, but it won't catch a wrong swap, such as accidentally using currentH in the gap test. I need to check carefully that the gap comparison still uses the next row's height.

A test should pin down the current behaviour. A row whose gap to the next row is just over the next row's median height must start a new range. Two rows whose heights differ by more than a factor of TranslationScaleBreakK must also split. Text that fits the base text width must return a rect 2 × padding larger than the base, with the font unchanged. Strings like "3/10", "HP:", "x2" and "-5" must still skip segmentation, while "HPX" alone must not trigger the stat-name pattern.